The generated interop wrappers in this file no longer build against the current Il2CppInterop runtime. Every native call through `IL2CPP.il2cpp_runtime_invoke` passes its exception slot as `ref exc`, but the runtime now takes that argument as an `out` parameter, so each call site fails to compile. This affects ServerMessage, BannedUser and many other generated types. The wrappers need to compile against the current API and behave exactly as before: native exceptions should still be rethrown as managed ones, and results should still be read only after that check.

Each wrapper in this file uses the same pattern. It declares `var exc = IntPtr.Zero`, calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, a receiver, an argument block and `ref exc`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before touching the result. For static methods such as `GetRootAsServerMessage`, `CreatePayloadVector`, `EndServerMessage` and `FinishServerMessageBuffer`, the receiver is `IntPtr.Zero`. For instance getters on value types, such as `get_Id`, `get_Type`, `get_Sequence`, `GetPayloadArray` and `BannedUser.get_User`, the receiver is the unboxed data pointer.

The build fails because the interop entry point now probably declares its exception parameter as `out IntPtr`, and C# will not bind a `ref` argument to an `out` parameter. The semantics of that slot are output-only. The native side writes a pointer there if something throws, and nothing reads the incoming value. So `out` states the contract more honestly, and the call sites just have to say so.

I will change `ref exc` to `out exc` at each call and leave everything else alone. I considered adding a local shim that keeps a `ref` signature and forwards to the new one. That would avoid touching every call site, but it would add an indirection layer to generated code that exists only to avoid a keyword change, and it would drift from the runtime's API. Bringing back a `ref` overload in the runtime is not mine to change from here. The edit is mechanical, and keeping it minimal makes review easy.

I am keeping the `var exc = IntPtr.Zero` initialisations even though `out` makes them redundant. Removing them touches more lines for no behavioural gain. An initialised local passed as `out` is legal and is simply overwritten.

The ordering matters. `RaiseExceptionIfNecessary` still runs before `ret` is unboxed, wrapped in a `ServerMessage`, converted to a string, or turned into an `Il2CppStructArray<byte>` or a `Nullable`. Because `out` guarantees the callee assigns `exc`, the check always sees a value the native call produced.

`FinishServerMessageBuffer` discards the return value, and the getters pass `null` for the argument block. Neither depends on the exception parameter's modifier, so both keep working unchanged.

The same mechanical edit has to land in every other generated wrapper that calls `il2cpp_runtime_invoke`. That includes `ClientMessage`, `SavedOutfit`, the `profileBackground` types, and probably many more in the namespaces under `Il2Cppfbs`. Some of those files declare the slot as `IntPtr exc = default` or name it `exceptionPtr`. The fix is the same regardless: pass it with `out`. I should search the whole project for `ref exc` and `ref exceptionPtr` on `il2cpp_runtime_invoke` calls so that none is missed. A single leftover breaks the build.

For verification, the first thing to pin down is that the project compiles with no remaining `ref` call sites to the invoke. Behaviourally, a test should confirm two things against a running IL2CPP domain. On success, a value-type getter such as `ServerMessage.Sequence` or `ServerMessage.Type` still returns the right value. On failure, a native method that throws still surfaces as a managed exception before any wrapper is built around the returned pointer. A static call with a zero instance, such as `GetRootAsServerMessage`, should also be exercised to confirm that path is unchanged.